The setup checks for the class conversion repeat the same literals in many places: product names such as "Logic Class" and "Class Express", file names such as "Logic.exe", "contents.txt", "Files.zip" and the requirement archives, the "Installation" and "Entorno" folders, and the minimum version "07.00.000". Other parts of the installer repeat the same values. When a name or the required version changes, every copy must be found and edited by hand, and any copy that is missed drifts out of step. All checks should read each value from one place, and their behaviour and messages should stay exactly as they are now.

Today the verification step compares productName against the literals "Logic Class" and "Class Express". It looks for "Logic.exe" under PathPrograms and requires a version of at least "07.00.000". DetectMaster and the update check build "Installation" under PathServer, then "Entorno", "contents.txt" and "Files.zip". They compare versions against "07.00.000".Substring(0, 5), and they scan the zip for entries ending in "/sgPlatformM.dll". The three requirement probes hard-code "SageLicService.zip", "SageSearchService.zip" and "SageSubscriptions.zip". The same strings appear in the path-validation page, the registry writer and the installer. This file already uses Consts.ProductName.Current and Consts.Paths.GetRequirements(), so the duplication is inconsistent even inside one method.

The values are typed inline. The shared constants class is the obvious home, because the file already depends on it. I will replace each literal with the matching Consts member. For the subscriptions archive I will use ToolsSubscription.SubscriptionZip, because that class probably owns the name for the install step. The alternative would be local private constants in this class. That would still leave the copies in the other files out of sync, and those files are moving to Consts in the same pass.

The version literal plays two roles. The application check in the verification step and the master/update checks both use "07.00.000" today, but they are different requirements. So I will route the first through Consts.Requires.Version and the others through Consts.Requires.VersionMaster. Both must hold "07.00.000" for now, or behaviour shifts. The Substring(0, 5) calls stay, so VersionMaster must be at least five characters long and must begin with a form that Version parses. I also need to check that Consts.Paths.NewInstala equals "Installation", Files.HiddenMurano equals "sgPlatformM.dll", and ToolsSubscription.SubscriptionZip equals "SageSubscriptions.zip". The name NewInstala is unclear, so its value needs a look before I rely on it.

While I am in these expressions, I will collapse the ternaries. Writing (dataCfg == null) ? false : true becomes dataCfg != null. Writing (cmp < 0) ? false : true becomes cmp >= 0. Writing (cmp > 0) ? true : false becomes cmp > 0. The vrsComp.Length ternaries become plain comparisons. I have to keep the asymmetry exactly as it is. DetectMaster accepts "not less than" 7.0. The update detection requires strictly "greater than" 7.0 for both the master and the package. Flipping either one would change which installations need an update.

The edge cases stay as they are. An empty productName still falls through to the missing-product message. A stored version shorter than five characters still throws inside the try and fails the check. An empty Aplica1 value still maps to "0.0" and fails. The zip match still needs the leading slash, now built as "/" plus the constant, so an entry at the archive root still does not match. The user-facing Spanish messages keep their text. Only the interpolated value now comes from the constant.

Tests should pin these values down. The product-name comparisons should accept "logic class" and "CLASS EXPRESS" case-insensitively and reject other names. A master at exactly 07.00 should pass DetectMaster and yield no update, and 07.01 should pass both checks. A missing contents.txt, Entorno folder or Files.zip should produce the same messages as before. An archive with sgPlatformM.dll only at the root should still fail. A plain assertion that each constant equals its former literal would catch any drift cheaply.